Mouse-wheel scrolling in the popup list assumes a wheel notch is always 120 units of delta. On systems where the wheel delta differs, the list scrolls too far or not far enough. It should scroll by the system's configured lines per notch, whatever the notch size is.

NotifyMouseWheel takes the top visible index and subtracts delta times SystemInformation.MouseWheelScrollLines divided by a hard-coded 120. It then clamps the result to the range 0 to count - 1. Last, it calls EnsureVisible either on the new top row or on the row that will end up at the bottom of the view. The literal 120 is the usual notch size, but Windows exposes the real value through SystemInformation.MouseWheelScrollDelta. I want to use that instead of keeping a private constant, because the system setting is the one source that stays correct. The doc comment should say "wheel notch" rather than "120".

The order of operations stays the same: multiply first, then divide. Fractional deltas from high-resolution wheels are still multiplied before integer division, and a small delta still rounds toward zero. A test should fake a delta of one notch and of several notches and check that TopItem moves by that many scroll lines. It should also check that an empty list is left alone, and that the clamping holds at both ends.